The gamepad stick deflection structs, both the single curve point and the full deflection holding the horizontal and vertical point arrays, are being renamed across the project. The wrapper that keeps a copy of one deflection point in sync with two bindable properties still refers to the point struct by its old name, so the project no longer builds. The wrapper should work with the renamed point struct and behave exactly as it does today. Its own class name stays the same, so bindings and callers that use it by name keep working.

Today DISC_SOFT_GAMEPAD_STICK_DEFLECTION_POINT_Wrapper stores a DISC_SOFT_GAMEPAD_STICK_DEFLECTION_POINT in its public WrappedDeflectionPoint field. It accepts one in its constructor, resets the field to a default value of that type in Clone, and compares against it through IComparable. The struct itself is moving to JALRALIA_GAMEPAD_STICK_DEFLECTION_POINT. The deflection struct moves to JALRALIA_GAMEPAD_STICK_DEFLECTION at the same time, as the NPROPCHANGE wrapper and the code that builds curve presets already show. So every place in this class that names the point type has to follow. Nothing here touches the outer deflection struct directly.

I'm doing a plain type rename and keeping the wrapper class names. I could rename the wrappers to match the new struct prefix, but they are probably referenced from view models, bindings and other wrappers, and that would widen the change for no gain. The IEquatable interface is typed on the wrapper itself, so it stays as it is. The IComparable type argument has to change along with the CompareTo parameter. If only one of them changed, CompareTo would stop implementing the interface, or the interface would be left unimplemented.

I'm leaving the logic alone on purpose. The constructor still assigns the field before the property setters run, so the setters write into the stored copy. Clone still starts from a default struct and then copies TravelDistance and NewValue through the setters. CompareTo keeps the comparison it has now, and its documentation already notes that the order is not total. Changing that is a separate question and doesn't belong in a rename. The remaining work is in other files: the XBUtils helpers that take the deflection by ref, and anything else that still spells the old names. I need to search the whole solution for both old struct names.

A test should build a wrapper from a point with known values and check that TravelDistance and NewValue match. It should check that Clone gives an equal but independent copy. It should also check that CompareTo returns the same results as before for a few pairs, including a mixed pair.